When a delivery restriction check passes, the allow result still carries the matched restriction item along with the delivery duration. Callers only need the duration, so allowed results should no longer carry the matched restriction item, matching across both checks.

Today two checks in this restriction class build their success result differently. The delivery-time check always calls CheckConditionResult.CreateAllow(item, deliveryDurationInMinutes). The minimum-sum check, which applies only to courier delivery, picks the overload based on whether item is null. Its rejection path passes only a message and the duration. So whether an allowed result carries an item depends on which check produced it and on a null test. I want every allowed result built the same way, from the duration alone, which also makes the null branch unnecessary.

I could keep the item overload and normalize to it, but that keeps the null special case. Dropping to CreateAllow(deliveryDurationInMinutes) in both places is simpler. Rejections in the time check still mention item.Zone in their message, so that information is not lost on failure. Anything that reads the item off an allowed result probably needs a look. The item overload may become unused afterward. A test should assert that both checks, including the null-item case, return an allow carrying the expected duration.